Two leftovers from object reuse show up during a run. When the player takes one side of a split, the branch not taken is parked, but the coins and obstacles spawned on it stay active until that piece is used again. Also, once the magnet has pulled a coin group, reusing that group while the magnet is still on makes its coins fly at the player from far behind. A parked branch should be emptied at once, and reused coins should wait in their slots until the magnet reaches them.

Right now a split branch is parked without clearing what it spawned. The only cleanup is a workaround in Road.CreateObjects, which calls DestroyObjects first whenever the piece is reused. Until then, the parked branch keeps its coin groups active. I would rather clear the branch at the moment it is parked, with DestroyObjects in RoadManager's parking path, the same way the other parking path already does. Then the workaround in CreateObjects can go. That other path also resets IsLoadedRoad on `road` rather than on the piece it removes, RoadObjectList[0], so I'll fix that while I'm there. The coin problem has a different cause. Coin's reset restores the position, the yaw and m_IsEat, but it leaves m_IsNeedMove set. A coin the magnet has already pulled therefore keeps homing in after it is reused. Clearing that flag in the reset should keep the coin in its slot until the magnet reaches it again.

For the split, the test has to take the right branch (Land_Street_88 at -296, 685) before the player passes the split. Piece no longer finds the branch once it is parked. The test first asserts that some CreateCoins group on it is active, and after 1100 asserts that none are.

For the magnet, I'm moving the checkpoints earlier, to 180 and 240, so the magnet is still on when I check. I then reuse the pulled group in Land_Tunnel_88 at 0, 245 and call CreateObject until its CoinGroupParent is active, since a single call probably does not always activate it. I record one coin's position, wait 0.1, confirm the magnet is still on, and assert that the coin has not moved, to two decimals.